Background tile updates break on tiles that are no longer pinned. If the provider still returns data for an unpinned secondary tile, the update throws. A short tile id such as "world" can also overwrite a tile whose id only contains it, such as "worldcup". Setting the default look of a secondary tile whose navigation URI is stored encoded does not find that tile. A pinned tile with nothing cached should keep what it shows. Updating with no provider at all should refresh every tile from the cache. The tests should lock in all of this.

The tile update code matches tiles to ids in a loose way. In the TileManagement updater, UpdateTile looks up a secondary tile with ActiveTiles.First and a Contains check on the decoded navigation URI. SetDefaultTile does the same lookup, but with Contains on the raw, undecoded URI. The TileMgmt updater likewise uses First with Contains, on navigationUri or on tileId. This causes three failures. First throws when no pinned tile matches, so one unpinned tile in the provider data aborts the update. Contains lets "world" match "…tileId=worldcup" and "sports" match "sportsnews". A raw-URI match in SetDefaultTile cannot find a tile whose URI holds the target only in encoded form. After the lookup, the cached data is passed straight to Update even when the cache has nothing for that id. That probably wipes whatever the tile showed.

I want a lookup by exact id, not by substring. In TileManagement both methods should compare tileId for equality with TileManager.ExtractTileId of the navigation URI. I expect that helper to decode the URI first, which gives SetDefaultTile the same view of the URI that UpdateTile already had. In TileMgmt the tileId branch compares against CommonUtilities.ExtractValueForKey(uri, "tileId"). The navigationUri branch keeps a substring check, but appends "&" to both sides, so a match has to end where a query value ends. Every lookup becomes FirstOrDefault. Update is called only when both the tile and the cached data are non-null, and SetDefaultTile skips its work when no tile is found. I prefer this to catching the exception from First. It keeps the cost of the lookup low, and an unpinned tile is a normal state, not an error.

Some edge cases need care. The primary tile is still the first entry in ActiveTiles and never goes through id matching. When a URI has no tileId at all, the extractor probably returns null, and equality with a real id is then false, which is what I want. The "&" trick only works if navigationUri is passed in as a whole key=value fragment. I should confirm that with the callers. I also need to check that the handler in the Mgmt namespace copes with a null provider, because the new test calls OnUpdate(new TileImageConfig(), null). Refreshing every tile from the cache probably needs the list of cached ids, not the list of provider ids.

The tests carry most of the value. For SetDefaultTile, I create a secondary tile whose URI is "/" plus an escaped Base64 string plus TileUpdateHelper.ContextStr. It starts with CycleTileData. After SetDefaultTile("sports", FLIP), its data should be FlipTileData with the same BackgroundImage as the primary tile's default.

In the settings-cached test, the provider also returns an "africa" entry that has no pinned tile, and the update must not throw. A "worldcup" tile titled "World cup" is pinned next to "world". Its title must survive both the online pass and the offline rebuild.

The file-cached test gets the same treatment with a "sportsnews" tile titled "Sports news" next to "sports". After the existing offline refresh, I reset the primary tile and the sports tile and run OnUpdate with no provider. The primary title should come back as "Headlines", and the sports cycle images should be the cached ones. Nothing else in the existing assertions should need to change. The point is that the fixed matching and the null guards leave correct tiles as they were, while stray tiles are left alone.